The counting service can say where a storage unit is counted on a stock counting, but not where a loose item is counted. The counting screens need to locate an item's first counted line (warehouse, bin, unit, master unit, auto-fill flag) in the same shape that unit lookups already return. Both lookups should build and report that line the same way.

Today GetSUInfo runs its query against @CT_WMS_SCH1 for the unit and builds the StockCountingLine inline. It returns null when the row is empty and turns U_BinAbs into a string only when it is greater than 0, otherwise null. It also fills SUCode from the suCode argument, not from the row. An item lookup needs to select the same five columns from an 'IT' row, ordered by LineId so the first line wins. Copying the mapping block would give two versions that drift apart, so I move the mapping into one private static helper that takes the query result, and make GetSUInfo a thin expression over it. The item lookup in the sibling partial file will use the same helper.

Sharing the helper changes two details for units. SUCode now comes from the U_SUCode column. The query filters on that value, so it should probably match the argument. A bin that is not set now comes back as an empty string instead of null. Any caller that tests BinAbs for null still needs a look, because it would now see "". A test should pin down four cases. An unknown unit gives null. A unit with no bin gives BinAbs "". A binned unit gives the bin number as text. AutoFillSUContent is true only when U_AutoFill is "Y".